The morale and scoring handlers in simgameteam are cluttered with throwaway locals like num and num2. These only hold a literal or a single random roll, and each is used once, right after it is set. They make the real amounts harder to see: how much morale a positive round gives, how much a bad round costs in morale and energy, and the odds of a goal on a strong or accurate round. I'd like these spots to read directly, with the numbers and random ranges visible where they are applied. Gameplay behaviour must not change at all.

Today positivrunda sets num to 1 and adds it to gamerdata.curmorale. moraledecrease draws UnityEngine.Random.Range(3, 5) into num and subtracts it. The negative-round handler sets num = 2 and num2 = 1, then takes them off curmorale and curenergy. Four goal-chance branches each draw one Random.Range value into num and then check num == 1. Those ranges are (1, 15), (1, 35), (1, 8) and (1, 16). None of these locals is read a second time or changed between assignment and use. The names tell the reader nothing, and the existing comments about what each range returns have to make up for that.

I plan to put each value straight into the statement that uses it. Morale goes up by 1, or down by 2, and energy goes down by 1, as literals. The random draw goes straight into the subtraction or the equality test. I thought about naming the values instead, as constants or better-named locals. But each is used in exactly one place, and the comments already explain the odds. Inlining is the smallest change that makes the amounts obvious.

The thing to get right is that the random calls keep their count and order. Each moved call is still evaluated exactly once, at the same point as before. So the sequence of draws from UnityEngine.Random is the same, and so is the timing relative to goalscore1 and goalscore2 and the code around them. The bounds must be copied exactly, because the int overload excludes its upper bound. That is what the comments say: 3 or 4 for the morale drop, 1 to 14, 1 to 34, 1 to 7 and 1 to 15 for the goal rolls. I also keep the order of the other statements in these methods, such as the player2kills, myteampower and enemypower updates. Since the locals were private to each method, no other code should be affected.

The comments above the rolls still describe the calls accurately, so they stay. A test should pin down several things. After positivrunda, curmorale rises by exactly 1. After the negative-round handler, curmorale falls by 2 and curenergy by 1. moraledecrease lowers morale by 3 or 4 and never by 5. With the random state seeded the same, goal outcomes for teamgametype 8 and the strong-round branches match what the current code produces.